Saving the program settings reports an error when no export folder has ever been chosen. Anyone who has not set one yet sees this error each time the main form saves its settings, for example before producing the annual report. The report tests only get past it by setting the temporary directory by hand, and they also keep a private helper that points the registry MainPath at the build output. Settings should save without complaint when no export folder is set, and the report tests should open the main form the same way as the other tests, without their own workarounds.

Today the settings code writes the export folder with progRegKey.SetValue("exportPath", settings.TemporaryDirectory) whether or not the value is set. When TemporaryDirectory is null, that call probably throws. The surrounding catch then turns it into the error report that the test comment blames on EZP.SaveSettings "for an export folder never set". Because MainForm saves the settings first, producing the report from the main form runs into this. The report tests set main.Settings.TemporaryDirectory = Path.GetTempPath() only to keep the error dialog away, so they hide the real defect.

My fix is to write exportPath only when TemporaryDirectory is not null. I do not store an empty string or a made-up default instead. Inventing a folder would put a path in the registry that the user never chose, and an empty value would read back as "set" when it is not. If the value is null, whatever exportPath already holds in the registry stays as it is, and that is the right result when nothing new was chosen. An empty string is still written as before. Only null is skipped, which is the case the tests were working around. Once that is done, the temporary-directory line and its comment can come out of ReportFromMainFormShowsTheOrdererTheExemptContractAndTheInvoice.

The private ShowMainForm wrapper in this test class does two things. It calls TestEnvironment.ShowMainForm, then sets MainPath to the directory of the MainForm assembly's CodeBase, because the shadow-copied test host lacks the zpsr folder. I want all four tests to call TestEnvironment.ShowMainForm directly and drop the wrapper. That only works if the shared environment already points MainPath at the build output. I still need to check TestEnvironment and move that registry write there if it is missing. Otherwise these reports will not find their templates. Moving it also means any other test class that opens the main form gets the same setup rather than repeating it.

After the change, the report-from-main-form test should run with no temporary directory configured. It should still see DlgSprawozdanieRoczne and produce the expected year row, with no error dialog from saving settings. The other three tests, for the classic procedure, the above-EU procedure and the plan of intentions, should pass unchanged through the shared helper. That confirms MainPath is still set correctly for the shadow copy.